This file in the document engine no longer compiles against the types it uses, so the project will not build. Several places use members or shapes the current types don't have. Examples: properties assigned after a copy that can only be set during construction, a confidence enum used where a number is expected, constructor arguments whose names no longer exist, and an over-qualified slice type name. There is also a helper class that is never used and cannot compile on its own. I want the file to build again with the same behaviour: copies stay independent, and confidence and reader evidence keep their meaning.

The build breaks in several unrelated spots in this file. I can't call them one bug. Each is a place where the code drifted from the shape of the types it builds or copies. I want to fix each at the point of use without changing what the code means.

First, `LayoutSummaryScope`. It is a partial class whose `Summarise` reads `documentsSeen`, `recognisedFromLayout`, `currentFieldMaps`, `currentTableMaps`, `currentNumericTableMaps`, `fullTableUse`, `numericTableUse` and `numericDescriptionUse`. None of these are declared in the scope as it stands. After the `with` expression it also assigns usage counts such as `FullTableMapUsedDocuments` on the copy, which fails if those members are init-only. Nothing in the store appears to construct this scope. I'll confirm that with a search before deleting the class. Removing it is cleaner than inventing fields to feed it. The real summarising logic probably lives elsewhere, and that also still needs a look.

Second, `ReviewImpactScope.CopyType` makes a shallow copy with `type with { }` and then assigns `changedType.Fields`. That assignment is the compile error: `Fields` can only be set in an initializer. I'll move the projection into the `with` initializer itself. The important behaviour stays the same. The copy gets a freshly built array from `type.Fields.Select(...)`, so the source type's list is never shared. The `keepFieldSelector ?? (keepFieldSelector = KeepField)` caching also stays, so the delegate is still created only once per scope. The existing comment still describes this accurately.

Third, the types themselves. `LearningSliceScope.slices` names `ZaldaRen.CloudSemanticProtocol.LearningSlice` in full. That namespace path doesn't resolve from here, so I'll use the plain `LearningSlice` the file's usings already bring in. In `SourceStartScope`, `BoundaryConfidence` is numeric and there is no `BoundaryConfidenceLevel` to use. I'll map the source start to 1 and everything else to 0. That keeps "confirmed" and "unknown" at the two ends of the scale. I should check how other boundary code reads the value, so that 1 and 0 line up with whatever thresholds it applies.

Fourth, the offline schema field construction in `OfflineSchemaScope`. The constructor parameter is `ReaderEvidence`, not `Reader`. `ReaderCheck` is a property rather than a constructor parameter, so it moves into an object initializer after the call. The `FieldReaderEvidence("", field.Reader)` built when `field.Reader` is non-null is unchanged, and a null reader still yields null evidence. The positional arguments before it keep their order.

For tests, I'd pin down four things. A copied job document type must have a `Fields` array that is a different instance from the source's, and changing it must not touch the original. A source-start slice must report confidence 1 with the "Source file begins here" reason and `StartsNewDocument` set. A non-start slice must report 0 with no reasons. An offline schema field built from a field with a reader and a reader check must carry both through. A field without a reader must get null evidence. Beyond these, getting the project to build is the main check.